A local variable in the CodeEnforcement module is misspelled as `oComponet`. It holds the ViolatedCode component that gets added to `CompList` after a successful result. It should be spelled correctly so the code reads cleanly and searches for "component" find it, with no change in behaviour.

When `oResult.IsSuccess` is true, the code creates an `IViolatedCode` through `ServerApplication.NewComponent` for "Welririx.CDR.CodeEnforcement.ViolatedCode". If the result is not null, it adds that component to `CompList` along with `m_CASECODEVIOLATIONInfo`. The local is named `oComponet`. The typo is harmless to the compiler, but it makes the code harder to grep and looks careless. Related files in this module are getting the same kind of naming cleanup, such as `oCaseViols` becoming `oInspections` and `caseModNo` becoming `caseKey`.

I'll rename it to `oComponent` at its declaration, at the null check and at the `CompList.Add` call. The variable is local to this block, so nothing outside the method can depend on the name and no other file needs to change for this. The null guard, the component name string and the arguments to `Add` stay exactly as they are. No new test is needed beyond confirming that the file builds and the existing behaviour holds.